The clan browser never asks the server for clans that match its search options. Opening it, or changing an advanced option such as location or member count, leaves the list unchanged. Players need the list to reflect their current filters and sort order whenever either happens.

Today, opening the browser and changing an advanced option do the same thing: they push the option values into the option containers through SetupItemData and call ForceDisplayRefresh. Nothing fetches clans, so the results never follow the filters. I'll add a small Search method and call it at the end of both paths. It skips when GameMaster.instance.offlineMode is set and otherwise sends a new request carrying sortOrder, recruitmentSearch, minMembers, maxMembers and locationString. minScoreIndex and maxScoreIndex are indices, so I map them through SharedConstants.clanScoreSearchThresholds before sending, and GotSearchResults handles the reply. A shared method keeps the two triggers consistent instead of duplicating the send.

The request calls finish with null when the response isn't successful, so GotSearchResults probably has to tolerate a null payload. That still needs checking. The test should open the browser and see both clans listed. Selecting a location should keep both listed, and raising the minimum member count should log a fresh searchclans call and narrow the list to the larger clan.